Pausing an animated lesson freezes the animation, but the background music and the current grade's narration audio keep playing. Pausing should silence both, resuming should continue them from where they stopped, and stopping the lesson should leave no audio stuck in a paused state.

Right now the pause path sets isPausing, clears isFastForwarding and hides the fast-forward icon; bgmAudioSource and currentGradeAudioSource are never touched, so sound runs on while the visuals are frozen. The resume path sets those flags back and unmutes currentGradeAudioSource (probably muted during fast-forward), but does nothing else to audio. I want Pause on pause and UnPause on resume, rather than Stop/Play, so playback continues from the same position and the narration stays in sync with the animation. currentGradeAudioSource can be null, so every call on it needs the same null guard the resume code already uses.

The stop path matters too: it calls StopAllCoroutines and resets isPlaying and isPausing, so if someone stops while paused or fast-forwarding, the sources would stay paused or muted into the next lesson. There I unpause both and also unmute the grade source. A test should pause, check both sources stop advancing, resume, check they continue, and stop while paused, checking nothing stays paused or muted.